Scene tests for the title screen and the first scenes have no easy way to check a "next" or "play" button press end to end. Each test would have to check the click sound, the scene that loads and the interstitial ad request by hand. The tests also need a way to stop a particle effect before checking that it starts again. A shared helper for both keeps the new tests short.

The Stage test helper can already find objects and send a method to one with Press, check whether a sprite is shown, and report the active scene. Every scene ends with a button that plays ClickSound, loads the next scene and asks DorbeVan for an ad. So each test would repeat the same checks. I'll add a Next helper that takes the method, the expected scene and the expected ad, plus a click flag that defaults to true. It clears DorbeVan.requests first, so earlier requests don't leak into the result. Then it presses the button and asserts three things: that the click sound's playing state matches the click flag, that the active scene matches, and that the request list is exactly the one ad, or empty when ad is null.

The tests also check that VfxStarsFourPointsColor starts playing on each leather drop. The effect has to be reset on every pass, so I'll add a small Stop helper that stops the ParticleSystem on the named object. The new title and scene 1–3 tests use the helpers.